The static field that holds the last pick between the two taxi-route wordings has an unreadable hex-style name. The random pick and TaxiRouteDisplay both depend on it, so that hidden coupling is hard to follow. Give it a name that says what it holds, without changing behaviour.

The static int c4572f4f17739ac80e03ad76322cbddff holds the 0-or-1 result of new Random().Next(0, 2). Its doc comment describes it as the last choice between the two taxi-route wordings. The routine that rolls it branches on whether it equals 1, and a later branch reads it again without re-rolling. That later branch is the one for text that does not start with "runway". The comment says TaxiRouteDisplay reuses whatever value was left from the last call, or whatever value was left over if it runs first. None of this shows in the name, so I am renaming the field to taxiRouteWording and leaving the logic alone. The neighbouring hex-named arrays and word lists are getting readable names too.

This is only a rename. I am not changing the static field into a parameter or a return value. That would change the behaviour the comment records, where the display reuses the earlier pick. Every reference has to move together: the declaration in the other file and the writes and reads in this file. Any other uses in other files still need a look so that nothing points at the old identifier. Because both wording branches come from a random pick, a test would need to pin the field value directly. It should check that setting it to 0 and to 1 produces the same output before and after the rename.